The friend-list code in the level-up popup and the save-the-prize slideout uses a local called i_recv_slot for the minimum row count of 3, used to pad the list with "Get Friend" placeholder rows. The name suggests a receive-slot index and misleads readers. Rename it in both places so it reads as what it is, with no change in behaviour.

In CDLevelUpPopup, the friend list creates one FriendCheckboxListItem per friend. It then computes nrem as i_recv_slot minus n and adds that many placeholder rows. The comment just above already explains the intent: pad the list to at least 3 rows. With 1 friend, 2 "Get Friend" rows are added, and with 3 or more friends nrem is zero or negative and the loop adds nothing. The variable name i_recv_slot says none of that. It reads like a slot index tied to receiving, which is unclear and makes the arithmetic look wrong. CDSaveThePrizeSlideout has the same pattern, so I'll rename the variable in both files to keep them matching.

I'm keeping this a pure local rename to minRows. The value stays 3, and the subtraction and loop stay the same. Lifting the value into a shared constant would be tidier, but it widens the change, and the two classes might want different minimums later. The negative nrem case already works because the loop guard is i < nrem, so nothing else needs attention. A test should check that 0, 1, 2, 3 and 5 friends give max(3, n) total rows in both classes, matching the current behaviour.